In the Google Earth export wizard's layer grid, two things go wrong. First, a layer set to take its Z value from a field loses that choice. After I pick a numeric field such as HEIGHT in the Z column, the next click on any cell resets the value to 0, so the exported points come out flat. Second, a cell that opens a choice list should keep it open, but the list vanishes straight away. The field choice should last until export and reach the KML coordinates. Lists should close only when the user clicks off the cells.

In ResultGrid_CellClick, every click first runs a loop that fills in defaults across all rows. In column 4, the Z value, any value that is not numeric is replaced with 0. That rule is right for a typed Z value, but not for the option that takes Z from a field. That option's text comes from g_oMsg.getMessage("unitFeet"); the name of that message key is unclear to me, but that is the text the grid holds in column 3. With that option, column 4 holds a field name, which is never numeric, so the first later click wipes it out. The exporter then has no field to read heights from.

The fix I want is narrow. The reset should still apply in every row except one whose column 3 reads the field option. I considered checking whether the column 4 text matches one of the layer's field names, but the code already records the mode in column 3. Reading that is simpler and does not need the layer's fields at this point. An empty column 4 still gets its default, because that branch is left alone. I will also update the comment above the loop so it lists transparency, Z value and scale, and notes the exception.

The second problem is the order of events. When a cell is clicked, CellClick runs first and opens OptionsList or SymbolsList. Then ResultGrid_Click runs and hides both lists, because it was written to handle clicks that leave the grid. So the list a cell has just opened is closed at once. Moving the hiding code elsewhere would change focus behaviour I would rather not touch. Instead, ResultGrid_Click can read the event args as MouseEventArgs and run HitTest at that point. If the click landed on a cell, it returns early and the list stays open. Any other click still hides both lists, as does a call that carries no mouse position.

There are a few edge cases. A click on a header or on the empty area below the rows is not a Cell hit, so it still closes the lists, which matches the old intent. The cast can give Nothing when the event is not raised by the mouse, and in that case the old hiding path runs. Whether the export code itself already reads a field-name Z value probably needs a look. The test will show whether the heights arrive.

For the test, I will extend the Export helper in the tests with an optional callback. It runs after the wizard moves past the first page and before Finish, so the callback can work the grid. The private handlers (ResultGrid_CellClick, OptionsList_Click and ResultGrid_Click) are called by reflection, ResultGrid_CellClick with row and column indexes.

The test writes a point shapefile, towns, with NAME and HEIGHT fields, plus a polygon layer. It picks NAME as the label, the field option in column 3, and HEIGHT in column 4. It then clicks column 2 and asserts that column 4 still reads HEIGHT. Next it opens the symbol list from column 9 and sends a grid Click inside that cell; the list must stay visible. A Click near the grid's bottom-right corner must hide it. Last, the exported KMZ must give Alpha the coordinates 8,47,120.5 and Beta 8.1,47,320.5, which shows the chosen field reached the output.